The manual channel calibration wizard on the service form does nothing useful today. You can pick resistance and current channels and click through the steps, but it never switches the chosen channels on, never changes their measuring range, and never works out or saves new coefficients. Calibrating by hand against reference resistors and a current source is impossible.

The wizard should do the following. When the operator picks channels and sets each reference value the wizard asks for, it should fit the chosen channels so they read that reference. The fit is needed on every resistance range and on the current inputs. The wizard should show the resulting k and b, save them to the device and leave unchosen channels alone. When it closes, it should restore the channel setup as it was before.

Right now `ManualCalibrationChenalsForm` has the step structure of a wizard, but its device-facing methods are empty. `SetDiapazonResistance`, `SwitchOnResistanceChenals` and `SwitchOnCurrentChenals` have no bodies. So stepping through the wizard never changes the load table or the calibration table. The other step methods in the class probably need the same check. Without them there is nothing to measure against and nothing to store.

The cause is simply missing behaviour. To fit a channel, I first need its raw reading. So switching a channel on must also set its k to 1 and its b to 0 on every range: `Calibrovka_resistance_K_50/100/500/1000` and the matching B arrays for resistance, and `Calibrovka_current_K`/`B` for current. I set `switch_temperatura` or `switch_davlenie` for it as well. Resistance channel 8 is special. It uses the single `Calibrovka_tokr_K`/`B` pair and its own references, 100 and 160, not the per-range arrays. The 8-channel loops therefore cover indices 0 to 7, and channel 8 is handled on its own. Range codes 1 to 4 go into `Ro_datchikov_temperatur` only for checked channels. `LoadTable` and `CalibrationTable` are structs, so each method has to take a copy from `ModuleClass`, change it, and assign it back. Otherwise nothing reaches the device.

For the fit I use two reference points per range, which gives an exact line through both points. Each range code covers two of the resistance points, 50/80, 100/160, 500/800 and 1000/1600. Current uses 4 and 20 mA. I could apply one gain per channel and reuse it across ranges, but each range is a separate measurement path, so each needs its own k and b. Gain only, or a least-squares fit over more points, would give the operator more work or more error for no gain.

There are edge cases. Unchosen channels must keep their existing coefficients exactly, because the wizard writes the whole table back. The load table changes while measuring, through ranges and switches, so it has to be saved before that and written back when the wizard closes. That restore should end with the usual status message, "Новые настройки успешно установлены". The coefficient summary needs a stable format, because people read it. For example, "t2, 50 Ом: k = …, b = …" for a resistance channel on a range, and "P3: k = …, b = …" for a current channel.

There are other changes to make. The test helpers only find buttons by name. I need a generic way to find a tree, a label, a radio button or a text box on a form, and `Button` can be built on top of it. The new test writes into the simulated device's load table with `fixed`, so the test project probably needs unsafe code enabled, which still needs a look.

The test should do the following. It checks the same-channels radio button, clears the tree, and picks resistance t1 and t2 plus current P3. Then it answers each prompt by setting the simulated reference, and asserts the exact order of prompts: 50 to 1600 Ом, then 4 and 20 мА. It should check that the displayed text matches the stored coefficients, and that an unchosen channel's K and B did not change. It should also check that closing restores the saved load table. Last, it sets new references of 60 and 72 Ом and 13 mA, which are not among the calibration points. On all four range codes, the calibrated channels must read those values to within two decimal places.